The inbound delivery sync service uses local variable names that mislead or are misspelled. The list pulled from the server is called `servergData`. The document decoded from the API error response is called `updateDocument`. The copy read back from the local database is called `serverDocument`, which suggests the opposite of where it comes from. Anyone checking the "signed document" logic has to reread the code to tell which copy is which. The names should say where each object comes from, matching the other sync services, and sync behaviour must stay exactly the same.

Inside the pull loop, the code deserializes the response body into a list of `DocumentInboundDelivery` and names it `servergData`. It uses that list for the `hasData` check, for two log and message lines built from `SystemResource.LogSyncCountRecordFromServer`, and for the call to `InsertOrUpdateObjects`. The extra "g" is only a typo, but it shows up six times in a few lines. I rename it `serverData`, which is what it holds.

The comparison method is more confusing. It deserializes `responseContent` into a `DocumentInboundDelivery` called `updateDocument`. It then compares eleven header fields against the `document` parameter, from `DocumentInboundDeliveryGuid` through `TotalSales`, and only when that object's `IsSigned` is true. "updateDocument" reads like the document we are about to write, but it is the copy the API sent back. The return-to-supplier service does the same kind of comparison, and I am renaming its variable (`requestsRoot` there) to `documentFromApi`. I use the same name here so both comparisons read alike.

The misleading name that matters most is in the insert/update path. The object fetched with `connection.Query` using `QueryProjectGetDocumentInboundDeliveryByDocumentGuidAndRowVersion` is called `serverDocument`. The comment right above the check says a document "already signed locally" is never overwritten. So this is the local row, and the name claims the reverse. If it is signed, the code moves only the row version forward with `QueryProejectUpdateDocumentInboundDeliverySetRowVersionValueById`, sets `IsSuccess` to false, and appends `TryToUpdateSignedDocument` plus the serialized object. Calling it `localDocument` makes that guard read correctly. I considered a name like `existingDocument`, but "local" pairs clearly with "fromApi" and "server" in the same file. I am leaving the misspelled resource key `QueryProejectUpdate...` alone, because renaming it would mean touching the resource file and its other callers, which is outside a naming pass on locals.

This is a rename only. Conditions, queries, parameters and message text stay as they are. The null-body case noted in the comment before the deserialization behaves the same before and after. Changing that is a separate piece of work and does not belong in this cleanup. I need to rename every use of the three variables within their scopes, including any uses in the `else` branch of the signed check beyond the lines I am looking at. A leftover reference would not compile, so the build catches misses.

The same kind of cleanup applies to neighbouring sync services, and I am doing those together. In the employee sync, `item` becomes `employees`. In the product score sync, `products` becomes `productScores`, and the loop variable `customer` becomes `productScore`. In the money operation upload, `MoneyOperations` and `MoneyOperation` become camel case, and `resultt` becomes `responseContent`. In the return-to-supplier service, `requestsRoot` becomes `documentFromApi`. Applying these together keeps one naming style across the services.

Because nothing should behave differently, tests should pin down the current behaviour. When the server returns a non-empty page, its records go to `InsertOrUpdateObjects`, and an empty page ends the loop. The comparison reports a match only when the decoded document is signed and every listed field is equal, and a single differing field means no match. When the local copy is already signed, only the row version update runs, `IsSuccess` ends up false, and the message contains the serialized local document. If such tests pass both before and after the rename, the change is purely cosmetic.